The vibration converters and a few nearby classes have misspelled or inconsistently cased names, such as the loop variable "linaerCommand" and "Peak" where "Peek" is meant. These make the code harder to read and search. The names should be correct and consistent, with no change in behaviour.

The converter that inverts linear positions into vibration takes the Linear command list. For each entry it computes 100 minus the value and builds a Vibrate command at the same Millis through Command.GetCommand and Convert.ToByte. The loop variable is spelled "linaerCommand", and the same typo appears in the speed-based converter. Other files have similar problems: PascalCase locals like SpeedToVibrateRatio, a parameter named Device, lastvalue, val_per_ms, and the Peak* methods on the player. A search for "linear" misses the uses of the loop variable, so I'm fixing the spelling throughout as a single naming pass.

This is a pure rename, so the arithmetic and conversions stay exactly as they are. Any callers of the renamed Peek methods elsewhere in the project need updating so the build still compiles. A test should pin down that the output is unchanged, for example a linear position of 30 still gives a Vibrate value of 70 at the same Millis. The existing converter tests should pass untouched.